The setting that sends text and message lookups to the alternate tooltip source is named as if it were a language. It is really the key that the footer value is compared against. The name should say so, and both lookups should keep switching source together.

Today both lookups test whether ItemKind.Footer equals AttributeNames.SecondaryLanguage. The text lookup then goes to AlternateToolTips.ResolveText, and GetMessage goes to AlternateToolTips.GetMessage. The comments say the test runs on every call without caching and that the two sites must stay alike. The trouble is only the name: "SecondaryLanguage" suggests a language choice, when it is the marker value that routes lookups to the alternate source. I am renaming the member in AttributeNames to something that reads as a key. I am not keeping the old name as an alias beside it, because two names for one value invites the two comparison sites to drift apart, which is the very thing the comments warn against.

The definition in AttributeNames has to change along with every other reference to it. I still need to search the project for remaining uses of the old name. Only the name should change, not the value, so routing stays the same. A test should set Footer to the key and check that both ResolveText and GetMessage answer from AlternateToolTips. With any other value, both should use the normal source, so the pair always switches together.